The heart muscle cell lightning effect still looks for the older ParticleBillboardsCS component on its billboard object. The billboard emitters are standardising on ParticleBillboards, so the lightning should use that component too and keep drawing, rather than reporting that ParticleBillboards is missing.

Right now HeartMuscleCellLightning declares its particleBillboards field as ParticleBillboardsCS and fetches it with GetComponent on billboardObject. If it gets null, it logs "ParticleBillboards not found!". The new PBBase emitters draw through ParticleBillboards, which is also gaining a render-queue override. Leaving the lightning on the CS variant would mean two billboard components living side by side. So I am only switching the field type and the GetComponent call. The calls the script makes on the component probably stay as they are, but I still need to check they exist on ParticleBillboards with the same signatures.

I am also dropping the nested ParticleStateX_BLI class, which holds the Billboard, triangle index, barycentric coordinates, elapsed time and lifetime. The particles array and the spawn and kill code still use that name, so a type with those same members has to resolve from elsewhere in the project; I need to confirm that before building. Any scene objects that carry ParticleBillboardsCS for the lightning probably need the new component added. A check should show the lightning finding its component and drawing without the error log.